The annotation card no longer builds against the shared markup types, whose border-effect and line-ending member names have changed. Polylines and polygons with a cloudy border must still be drawn as clouds. Other shapes must keep their current handling.

The subtype-to-command mapping turns Polyline and Polygon into MarkupCommandType.Cloud when borderEffect is BorderEffect.Cloudy, and into the plain shape otherwise. The shared enum probably now calls that member BorderEffect.Cloud, in the same renaming that turns MarkupLineEndings.Open into OpenArrow. That would explain why the viewer's line-ending code, and its doc comment, are being moved to OpenArrow. So the Cloudy references no longer compile. The fix is a straight rename in both branches, with the ternaries and the default that throws left as they are. I don't add an alias or a fallback value, because the enum is ours and one name avoids two spellings for the same effect.

I still need to search the solution for any other Cloudy or Open references. That includes serialization or persisted strings that might rely on the old member names. If values are stored by name, old documents could fail to parse, so that needs a look before the rename is final. A test should check that a cloudy Polyline and a cloudy Polygon map to Cloud. It should also check that a non-cloudy one maps to Polyline or Polygon.